Several drawing and helper routines in the list control and the shared rendering code are cluttered with casts that do nothing, such as casting an int to int or a float to float. They make the layout arithmetic harder to read and to review. Remove them so the group header centring, item image placement, glyph centring, hex formatting and progress bar code read plainly, and keep the pixel output exactly as it is.

Each cast I'm removing wraps a value that already has the target type. In the group header code, textBounds is probably an integer Rectangle, so Width is already an int and casting it before the division by 2 changes nothing. The same applies to the item image offset, where (_RenderBounds.Height - _ImgToRender.Height) / 2 is integer arithmetic, and to the glyph centring, where Left plus the result of Convert.ToInt32(Math.Floor(...)) is already an int. B >> 4 and B & 0xF already yield int indices into HexAlphabet, and barWidth is already a float when it is passed to the RectangleF. Integer division still truncates as before, including toward zero when an image is taller than its bounds and the difference is negative. So positions and output do not move.

The one thing I need to confirm is that textBounds and _RenderBounds really are integer Rectangles and not RectangleF. If either were float-based, dropping the cast would switch to float division and shift results by half a pixel. I'll check the declarations before I finish. A test should show that header text centring, image placement and glyph placement stay the same for odd widths such as a 17x20 area. It should also check that a byte like 0x3F still formats as "3F".